Several local variables in the sofa and model entry code have names that say nothing or mislead. In the bundle download routine, `ff` and `ccc` give no hint of their role. In `GetAppliedCollections`, `output_tissue_collection` uses snake_case and an odd wording. In the sofa ordering helper, `newEspandableSofaList` is misspelled and vague. Other parts of the codebase have similar leftovers. These names make review and debugging harder. I want every such variable renamed so it states its purpose, with no change to behavior. Callers, data and control flow stay exactly as they are.

In the bundle loading method, `ff` holds the result of `GetRelativePathToBundle()`. It is used as the key into `DataContainer.ModelUrlContainer`, and when a new `ModelUrl` is written it also becomes that entry's `modelName`. `ccc` starts false. It becomes true when no container exists for that key, or when the stored `urlFromRootServer` differs from `bundleDownloadUrl`. It is then passed to `AssetBundleLoader.instance.LoadFileAsync` as the fourth argument, and it decides whether the container entry is rewritten after the load. From that usage, `ccc` is a flag meaning "fetch again regardless of cache". I'll call it `forceDownload`, and I'll call `ff` `relativePathToBundle`, since that is exactly what it holds.

I'm leaving one detail alone. The `LoadFileAsync` call still calls `GetRelativePathToBundle()` again instead of reusing the local variable. Swapping it would only be behavior-neutral if that method has no side effects and returns the same value both times. I haven't confirmed that, so this stays a pure rename and the call stays as it is. The surrounding early return and the `isDownloaded` flag are untouched as well.

In `GetAppliedCollections`, the loop goes over `parts` and collects each distinct `f.GetCollection()`. The result is the collections applied to this entry, so `appliedCollections` fits. The `Contains` check still dedupes, and the order of first appearance is preserved. I'm not renaming `f` here because the rename is scoped to the locals I named. In the sofa helper, the method returns null when there is no input. Otherwise it builds a list with entries where `IsContainParentId()` is true first, then those where it is false. That is a reordering, so `sortedSofas` describes it better than the misspelled `newEspandableSofaList`.

The same cleanup runs across other files, and those need to change together. In `FabricEntry.GetCollection`, `val` becomes `collection`. A loop variable named `keyValuePair` that is actually a `SofaEntry` becomes `sofaEntry`. `allProjectsAsync` and `userProjectsStringAsync` lose their misleading suffixes. `fabricEntriesPrc` becomes `fabricEntriesByOfferId`. `projectProductses` becomes `projectsProducts`. A loop variable `pair` becomes `project`. `suppportNotPotree`, which counts favorites per collection, becomes `favoriteCountByCollection`. All of these are locals, so no public signature or serialized field moves. Still, I should check that no new name shadows an existing member or outer local in the same scope. `collection` inside `GetCollection` and `project` in the city filter are the ones worth a second look.

No new tests are needed, since behavior is identical. The existing coverage should stay green. If anything is added, it should pin two things. First, a matching stored URL results in no forced download, while a missing or different URL forces one and updates the container. Second, the sofa ordering puts entries with parent ids ahead of those without, while keeping their relative order.